The player-model and equipment setup code in MotherBrain_Ground is full of explicit `(bool)` casts on Unity objects. They appear on every `Transform.Find` lookup, on renderer slots, and on the staff sound and projectile holders. The casts are noise. Other parts of the same class already test objects directly and rely on Unity's implicit truth check. I want this file to read the same way, with the cluttering casts gone. The behaviour must stay exactly the same: the same teardown, hair placement, staff cleanup and ghost-clone renderer wiring. This matters so the code is easier to read and maintain.

Right now each existence check in this file is written as `(bool)something`. Examples are `(bool)playerTransform.Find("mayaFile")`, `(bool)tempGO.transform.Find("hair_back/tip")`, `(bool)staffSoundMachine` and `(bool)cloneRenderer[i]`. Each cast goes through Unity's object-to-bool conversion. That conversion treats a null reference or a destroyed object as false, and the code depends on that. The "mayaFile" teardown is skipped on the first call because the lookup comes back empty. Off-hand models with no root renderer leave `playerRenderer[3]` falsy, so their material is not read. Empty clone renderer slots are skipped in the loop that applies `cloneMaterial`.

Nothing is broken here. This is a readability cleanup. The explicit cast and the bare `if (x)` call the same implicit conversion on `UnityEngine.Object`. Dropping the cast therefore keeps destroyed-object semantics. It does not quietly turn the check into a plain `!= null` comparison. That difference is the main thing I must not get wrong. Replacing the casts with `!= null` would look tidier, but it changes meaning only if the comparison ends up being a plain reference comparison instead of Unity's overloaded operator. Keeping the implicit conversion avoids that question completely. The other partial files of MotherBrain_Ground that I'm touching still test things like `topSpeechArrowTarget` and `self.targetArray[targetIndex]` with the same `(bool)` casts, and one comment there names the implicit bool check on purpose. So once those casts go too, this style matches the rest of the class.

I only drop casts whose operands are UnityEngine.Object-derived. That covers Transform results from `Find`, `autoAttackProjectile.myTransform`, `Renderer` array entries, and the staff sound, hit and charge holders. Before each removal I need to confirm the declared type of the field. If any of them were a plain non-Unity class, `if (x)` would not compile. With a custom bool operator it could behave differently. `staffSoundMachine`, `staffHit` and `staffCharge` all have `.gameObject` accessed on them, so they are probably Components, but I should check the declarations. The same goes for `myTransform` on the projectile holder.

Control flow stays exactly as it is. The if/else chains for the head renderer path and the bow "group1" path stay in the same order. So do the two fallbacks for the ninja mask, the hair-front reparenting to `playerChest`, and the `hairBias` adjustment on `hair_back`. The repeated `Find` calls inside each branch stay as they are too. Caching them would be a separate change and would widen what needs review. The `.renderer` shortcut accesses also stay untouched.

The sibling partials get the same treatment. That includes the `(bool)` checks on the speech-arrow targets, the action-bar target test, the faction loop and `dialogBuddy`. It also covers the `(UnityEngine.Object)` casts around `currentFriendlyTarget != playerTarget`. For those I should check that both operands are UnityEngine.Object-derived, so that Unity's overloaded `!=` is still the one used. The redundant `System.Array` cast inside `get_length`, and some single-use temporaries in the speech-arrow easing, are small tidy-ups of the same kind in those files.

A test should pin down the behaviour. The first equip call must skip teardown when no "mayaFile" child exists, and later calls must run it. An off-hand without a root renderer must leave `playerMaterials[3]` unset. Equipping a staff after one was destroyed must not throw when the old projectile or sound objects are already gone, since destroyed objects must still read as false. The ghost clone must end up with every non-empty renderer slot using `cloneMaterial` and disabled.